Typing or pasting a tournament key that uses the IXVANOR prefix doesn't work. Partly typed prefixes such as "ixva" aren't kept as the user types. A pasted full key comes out corrupted because part of the prefix ends up in the body. Correctly formatted complete keys are never recognised as complete, so the user can't get past the key field. Keys should format and be recognised correctly.

In `FormatKey` the prefix handling is written as if the prefix were 3 characters long, but the literal it compares against, "IXVANOR", has 7. Three things follow from that. The "still typing the prefix" shortcut only accepts up to 3 cleaned characters, so "IXVA" falls through and gets treated as body. When a full key is pasted, whether it starts with "IXVANOR-" or is longer than 20 clean characters, only 3 characters are cut off, so "ANOR" leaks into the body. `IsCompleteKey` expects length 27, which doesn't match the canonical form. That form is 7 prefix characters, a dash, and 20 body characters in four groups of 5 with dashes between them, 31 in total. I'll use the real prefix length in all three places rather than rework the parsing, because the structure is sound and only the numbers are wrong.

Edge cases I want covered: a bare "IXVANOR" stays as is and is not complete. A pasted key without dashes, at 27 clean characters, still goes down the "longer than 20" path and loses exactly the prefix. Short body input like "abcde fghij k" still gets the prefix and a partial last group. The tests should check both the formatted string and the completeness flag for each of these inputs. Other code that assumes the old length probably still needs a look.